The UI test fixture for the main window leaves the machine in a different state than it found it. Starting the program writes to the user's real profile file in app data, and nothing restores it afterwards. The tests also never check that the language command-line flag actually reaches the window: the fixture forces English in code instead of going through the flag. I want the test runs to put back any machine files they touch, or remove them if they were not there before. I also want a test that starts the program with each language flag and checks the menu text that comes out.

Right now MainWindowFixture builds FormManager with a CommandLineEnables whose Language is set to Languages.en in an object initializer. The language flag parsing is therefore bypassed in every window test, and the only language coverage is in unit tests on CommandLineEnables.Language and LocalizationManager. A run of the real program also loads and saves profiles at ConfigurationData.FileName_AppData(), and the fixture does nothing about that file. Each test session can overwrite or create a user's real profiles. The IOI log under CommonApplicationData has the same problem, and so does the test profile file that ProfileFileTests deletes unconditionally in its finally blocks.

My fix is a small KeptFile helper. It reads the file's bytes when it is constructed, treating an IOException as "not there". On dispose it writes the bytes back, or deletes the file if there was nothing to begin with. I'm using this instead of the existing ad hoc File.Delete in finally blocks, because deleting destroys whatever a real user had there. I swallow DirectoryNotFoundException on dispose in case the folder was never created. The fixture holds one KeptFile for the profile file and disposes it last. DiagnosticRunFixture and ProfileFileTests will use the same helper for their files.

For the language, the default constructor will pass "LANGUAGE.EN" as an argument, so English comes through the real parser, and the hardcoded Language assignment goes away. A new test then starts a full run per flag and reads exitMainToolStripMenuItem's text through Invoke: "退出" for ZH and "Exit" for EN. That pins down that the flag reaches the table the menu is drawn from, not just the enum.

Several fixtures now start extra runs. Each one needs its own HID channel, because an earlier run may still hold the port. ExitRunFixture and DiagnosticRunFixture already duplicate the bind-a-loopback-UDP-port-zero trick for OMNI_HID_PORT. I'll move that into a static OwnHidPort on the fixture so that the new language test and both existing fixtures call the same code. The language test still clears OMNI_HID_PORT itself after each run.